A property whose name contains a backslash, such as "Lot\No", never gets the validation message configured for it. Other special characters in property names work. The configured message should be reported for these properties too, so users see why a container is refused.

When ENSubmitFT turns a sanctioned config name back into a real property name, it replaces escape tokens with characters. For the backslash it looks for "__BackSlash__". The message keys for such properties spell the token "__BarchSlash__", though the reason for that spelling is unclear. So the token is never replaced, the decoded name never matches "Lot\No", and no validation message is raised. I am changing the replacement to look for "__BarchSlash__", which matches the keys, rather than renaming keys people already have. I still need to check whether anything writes or expects "__BackSlash__". If something does, accepting both spellings would be the fallback.

The key also carries "__Period__" between Container and Lot. The test should therefore cover several tokens decoding together in one key. It adds a "Lot\No" property to the notebook's propertylist and sets "message_Container__Period__Lot__BarchSlash__No". It then checks that Create returns exactly one message, "Validation: A lot number is needed." followed by vbCr.